Other code needs to treat a dust-explosion loading through a common abstraction and read its full dust mass. Today CDustLoading keeps the full dust mass (_FullMdust) private, so there is no clean way to get it. The value should be readable without going through the property system or reflection.

CDustLoading derives from CExplosionLoading and implements ITechApparateDust. It stores the full dust mass in the private field _FullMdust, which defaults to 50. That field is bound to the property grid only by name, through the CDoubleProperty "FullMdust", which the class sets up in another partial part. Code outside the class therefore has no typed access to the value. I plan to add a small IDustLoading interface, implement it on the class, and expose a read-only FullMdust property that returns the field. Making the field public would also expose writes and would break the encapsulation the property system relies on. A getter keeps edits going through the grid.

Although the property is now named FullMdust, the bare "Properties.Resources" references in the partial that builds the CDoubleProperty entries do not become ambiguous, but they can be fully qualified as categories.Properties.Resources. I will qualify them. The IDustLoading declaration and its consumers live elsewhere and still need a look. A test should check that FullMdust reflects _FullMdust, both at its default and after a change through the property.